The logic that builds the key list for DELETE hooks is written out twice: once as a private helper in the optimized update-strategy target translator, and once inline in another update-strategy translator. The two copies can drift apart, and a fix made in one can miss the other. I want a single shared version that both translators use, with the generated hooks unchanged.

Right now each DELETE-hook builder works out its key list on its own. It fetches the incoming entity, and for each key column it looks up the column on the transformation by name. If the column is found, it resolves that column's name as the incoming model knows it through EtlSourceDataCteBuilder.ResolveSourceColumnName. If not, it falls back to the raw key. The optimized translator keeps this in a private method typed to OptimizedUpdateStrategyTargetTransformation and string[]. The other translator repeats the same lambda inline. I'll move it into InfPcUpdateStrategyTranslatorBase as a public static method. It takes a TargetTransformation and an IEnumerable<string>, so both the array caller and the other caller can pass their keys without converting them, probably. The base file needs the SqlHelpers using directive for the builder.

Next I delete the private copy and the inline block, and point both callers at the base method. The behaviour must stay exactly the same, including the fallback for unknown keys and the ", " separator. To pin this down, a test should cover a key that is renamed upstream, which must resolve to the source name, and a key with no matching column, which must pass through unchanged. It should also check that the rendered DELETE hooks are identical for both translators.